The vacation product code has misspelled names that keep spreading. The service method that loads a product's details by line code has the word "Hot" doubled in its name. The calendar model that drives the price-by-date views spells "Month" as "Mouth" in its previous, current and next month properties, and so does the helper that builds a month's days. Every controller that shows product details or a price calendar repeats these spellings. They make the code harder to read and search, and new code keeps copying them. Correct the spelling everywhere without changing any behaviour.

This controller reaches the product service in several actions: the member and distributor detail pages, the booking information pages for channel 1 and channel 2, and the fill-in pages. Each sets `ChannelsType` on the query model and then calls `_service.GetHotHotInformationByCode`. The result goes into `HotInformation`, and most actions then read `Departcity`, `ProductType` and `TravelDays` from it. The service method itself runs a single query against `HotInformation` joined to `HotChannels` for the channel and line id, limited to state 5. The doubled "Hot" is only a typo in the name. Nothing about what the method returns is different.

The calendar builder has the same kind of problem. It fills a date collection with `LastYear`, `Year` and `NextYear`, then `LastMouth`, `Mouth` and `NextMouth`, and takes the day list from `pd.GetMouth`. It then passes the list to `_service.GetPriceByDate`. The model class declares those three month properties with the misspelling, and at least two other controllers build the same collection.

I am doing a plain rename and keeping no aliases. I could leave the old method and properties in place, marked obsolete, and forward them to new ones. That would keep two names for one thing, which is the confusion I want gone. Everything probably lives in one solution, so the compiler will find every caller I miss. I keep signatures, argument order and the `ChannelsType` values as they are, so each call site only changes its name.

Views are the main risk, and the compiler will not help there. Razor pages probably read `Mouth`, `LastMouth` or `NextMouth` from the calendar model, maybe to draw the month header or the previous and next links. Views are often compiled only at runtime, so a missed reference would fail only when someone opens the page. Any JSON sent to client script would also change its key names if the model is serialized directly, so JavaScript reading `Mouth` still needs a look. I will search the whole tree, including cshtml and js files, for "Mouth" and "GetHotHot" before I call this done.

Several places must change together. The method name moves in the service and in every controller that calls it: this one, the other vacation controller, and any other service consumers. The three properties move in the date collection model. `GetMouth` moves in the class that builds each month's days, and the team price controller calls it in a loop over months. If an interface declares the service method, it changes too.

There is nothing new to test, since behaviour stays the same. A build of the whole solution is the first check. After that, I would open the product detail and price calendar pages for both channels and confirm the months, years and prices match what they showed before. If there are unit tests for the calendar builder, they should check that `Month`, `LastMonth` and `NextMonth` hold the current, previous and next month numbers. For January and December that means the previous or next month wraps and the matching year moves with it.